Every large minor button currently shows the small "(NOT AVAILABLE)" caption under its label, even when the button is enabled and clickable. That misleads players into thinking working options are locked. The caption should appear only when the button is actually disabled.

Right now MinorButtonLarge builds its scene from the label text and always attaches a "(NOT AVAILABLE)" text at RectRegion.Bottom with offset 0, regardless of the `enabled` parameter. So enabled buttons carry a false "not available" note. The `enabled` flag is already passed in, so the fix belongs right where the caption is attached.

I'll make the attached child conditional: Scene.Empty when enabled, the caption text otherwise. I prefer this to branching on `enabled` around the whole builder chain, because WithColor(InkColor) and WithMinimumSize(size, ...) then still apply to both cases and the layout code stays in one place. With WithMinimumSize enforcing `size`, dropping the caption probably doesn't shrink the button, though the label's vertical placement may shift a little; that's worth a look. A test should check that an enabled button has no "(NOT AVAILABLE)" text, and that a disabled one still has it at the bottom.